The campaign screen in the test scene builder only has one floor, Imperial Ruins, with a single mission node. The floor manager can't be exercised moving between floors, and nothing checks that a mission on a later floor stays locked until an earlier one is won. Please give the built campaign a second floor, Frozen Wastes, with its own mission node. Each floor needs a transfer node leading to the other, and each floor's map should carry its name so the screen's map-name label can show it. That lets the floor switching and cross-floor unlocking be covered by a test.

Right now BuildCampaignScreen gives the CampaignFloorManager a single-entry m_floorPrefabs of "ImperialRuins". DressCampaignPrefabs dresses that one map inline. It adds a "Node_Ruins_1" transform under the map, puts a CampaignNodeButton part called "NodeButton" under it, and adds a BoxCollider to that button, plus ChapterColor and ChapterIcon on its m_unlockedState child. Then it dresses its stars container. A transfer node can't be reached because there is no second floor to go to. The map also never gets an m_mapNameLocId set, so nothing ties the map to a name the label could show.

I'll add "FrozenWastes" as a second entry in m_floorPrefabs. Copying the inline node dressing for every node on two floors would mean four near-identical blocks. Instead I'll pull it into a DressFloor helper that takes the floor name and a params list of node names. It loads the CampaignMap from "Campaign/Maps/" plus the floor and sets m_mapNameLocId to the floor name. Then it dresses a node button for each node the same way the old code did. I'm reusing the floor's id as its loc id so the text lookup resolves it. The test expects "Imperial Ruins" in ZoneName and "IMPERIAL RUINS" / "FROZEN WASTES" in the map-name label, so the text tables probably need entries under those ids. I still need to check where those strings live and add them if they're missing. The calls become Ruins_1 plus Ruins_Transfer, and Wastes_1 plus Wastes_Transfer.

Other pieces outside this builder have to line up too. The FrozenWastes map asset has to exist under Campaign/Maps. The rules data needs a Node_Wastes_1 that is gated on the first mission and maps to "mission_two". It also needs the two transfer nodes, defined so that pressing one makes the floor manager switch floors. I'm assuming the transfer nodes go through the same CampaignNodeButton dressing, stars container included. That only works if the transfer node prefab parts carry m_starsContainer and m_unlockedState like mission nodes do. If they don't, DressStars or the Find calls will hit nulls, so the prefab parts need a look. The doc comments on BuildCampaignScreen and DressCampaignPrefabs should now say two floors.

For the test, it should start a returning player at the campaign and check that both name labels read Imperial Ruins. Pressing Node_Ruins_Transfer should then land on FrozenWastes after the transition sprite fades to zero alpha, with the label reading FROZEN WASTES. Node_Wastes_1 should be LOCKED at that point, and pressing it should leave the campaign screen on top. Next it goes back, wins Node_Ruins_1's mission, returns to the campaign scene, and transfers again. Node_Wastes_1 should now be UNLOCKED_NEW. Opening it should show MissionDetailsPopup for "mission_two", with no mission errors.

One edge case is that the campaign screen is rebuilt after the mission, so the test must re-find the CampaignScreenContext. Another is waiting on the fade, not just the floor name, before reading the label. The label probably updates only once the transition finishes.